Several signal-analysis results disagree with numpy/scipy references. Integrating complex input gives a wrong second sample in every block after the first. The cross-spectrum analyzer returns N/2 + 1 lines, including the Nyquist line, so its line count and line spacing differ from the ordinary spectrum analyzer. Its relative and absolute decibel modes appear swapped. Default bicoherence computed recursively loses its running average between updates. The test suite should pin each of these against numpy/scipy values, so that complex, cross and higher-order analysis can be trusted to agree with the rest of the library.

The integration unit computes the second output of each block with a special case. That case needs one sample carried over from the previous block (StartR1/StartI1) plus Src[0] and Src[1]. For complex data it reads Src.Values[0] and Src.Values[1] instead of the complex parts, and it uses StartR1 in the imaginary part too. So Dst[1] mixes real and imaginary data. Every later sample builds on Dst[1], which shifts the whole block. I want a test that catches this. The input is exp(0.3j n) + 0.05 n for n = 0..15, with Fs 10 and inOnce, fed in two blocks of 8 complex samples. The real and imaginary parts must differ, or the mix-up would go unnoticed. The check must look at the second block, since only there does the carry from StartR1/StartI1 matter. The expected values come from numpy running the same recurrence on each part.

The cross-spectrum analyzer keeps every line of the real FFT. With the Cross helper's 16-sample segments at fs 16, that gives 9 lines. The top one is the Nyquist line, where the transfer-function phase comes out as 180 degrees, or pi in radians, or a purely real negative value in the complex case. TSpectrumAnalyzer keeps N/2 lines at k Fs/N, so for smFFT I plan to cut the cross spectrum to an even length as well. The existing theory data then has to lose its eighth entry: amplitude for coherence, amplitude and phase for the transfer function in every spectrum type, and amplitude for the averaging modes and the sums-to-means case. The length assertion goes from 9 to 8. The scipy comment now speaks of bins 1..7 only. Cutting to an even length, rather than dropping the last line only sometimes, keeps the rule the same as in TSpectrumAnalyzer.

While working here I noticed that the log scaling passes LogType == 0 as its "relative" flag. Which member of the enum is zero is unclear; if it is ltAbsolute, the two modes are swapped. Comparing against TLogType.ltRelative by name removes the doubt. A new test covers this with the transfer function at lines 1 and 2. Absolute mode should give 20 log10 |H|, that is 3.871904 and 0.06088219. Relative mode should give 0 at the largest line and -3.8110218 at the next. The same test takes the single largest peak without interpolation and asserts that its mark sits at 1 Hz. That ties the line spacing to k Fs/N and would catch the lines moving off by one slot.

For the default bicoherence, the ratio matrix holds the averaged power spectra. The current code resizes that matrix in place without keeping its values and then overwrites it with the denominator. Non-recursive runs rebuild it each time, so they survive. A recursive run, however, loses its running average on every update. The denominator should go into its own matrix so the stored average is kept. The bicoherence theory gets a bctDefault case with recursive set to true, next to the existing false case. The existing body of S10 should then check both against the same |B|^2 / (P(f1) P(f2) P(f1 + f2)) reference.

Other edge cases: the complex averaging modes in the stats code now copy the analyzer's mean instead of summing. They also skip the length and sampling-frequency restarts and the division in UpdateStats. That work is tested alongside these changes. In this file I only need to make sure that no cross-spectrum test still expects a Nyquist line, and that the cross-spectrum phase checks now cover 7 lines (3 in the sums-to-means case).

The tests should pin down these points. The integration output of the second complex block must match numpy to within the NearAt tolerance. The cross spectrum must have 8 lines and no Nyquist line. Absolute and relative decibels must take their correct meanings, with the peak mark at 1 Hz. Recursive default bicoherence must run, and be checked, alongside the non-recursive case.